Confirming a wrap-symbol cell edit without changing its device string still writes the operator and records a wrap-symbol action, unlike IncDecWrap. The result is needless undo entries and apparent modifications. An unchanged or cancelled edit should leave the cell and the edit history untouched.

Right now, after the edit dialog returns, this command assigns `param.EditArgmentCommand.getLabelDeviceString()` straight to `srcCell.Operator`. It then calls `m_ladderProcessor.CreateWrapSymbol` with the block ID, grid position and a `MoveCursorOriginator`. That happens even when the string matches what the cell already held. The region's own label says an action should be created only if the device string changed, and IncDecWrap already compares the old and new values first. This command does not, so a no-op edit still produces an action.

I'll read the new string into a local and compare it against `currentString`. The assignment and the `CreateWrapSymbol` call happen only when the two differ. I keep both inside the WaitCursor scope as before rather than returning early. The companion edit in the other file takes the early-return route against `currentArgment` instead. Either approach works, and this one keeps the region intact.

The comparison is an exact string inequality, so differences in case or whitespace still count as changes. I'm assuming a cancelled dialog returns the original string, and that still needs checking. A test should confirm that an unchanged confirm creates no action and leaves the operator alone, and that a real change creates exactly one action with the new string.